The help topic on the CMBX export parameters dialog still uses an old topic ID, `CmbxExportParameters`, so F1 help there may not land on the right page. It should point to the current report designer print/export help topic. That keeps it consistent with the other print and export dialogs being moved to the new help structure.

In the designer-generated setup for CmbxExportParametersForm, the form is bound to HelpTopicId.CmbxExportParameters through simpleHelpManagerProvider.SetAssociatedHelpTopic. The help topic IDs are being reorganized into a RepDes_ namespace-like scheme. Sibling forms are moving the same way: PDF, Excel and external program parameters, print settings, insert sheet and insert plot. For CMBX export, the matching topic is RepDes_PrintExport_CMBXExportParameters. I only need to swap the enum member on that one call. The AcceptButton, resource application and the rest of the initialization stay as they are.

I edit the designer code in place rather than setting the topic at runtime, to match how every other form does it. The enum member has to exist in HelpTopicId. The old member may be removed elsewhere, which would break the build if any form is missed, so I should check for other references to CmbxExportParameters. A check worth having is that pressing F1 on this dialog resolves to the new topic and not to a fallback page.